The authentication dialog code casts ComboBox Text values to string, even though Text already returns a string. These casts add noise, and they can trigger analyzer warnings about redundant casts. I want them removed so the code reads cleanly, with the dialog behaving exactly as before.

In two places the authentication UI reads a combo box's Text property and casts it to string. One is the auth-type selection, where selKey drives the comparison against SSL_CERTIFICATE_AUTH_TYPE. The other is the missing-user-ID error path, where the hostname from ComboBox_uriAlias is formatted into USER_ID_REQUIRED. Text is a string property on a combo box, so the cast does nothing. It also hints that a conversion is happening when it isn't. The comment above selKey says Text is used on purpose instead of SelectedValue, and that comment stays true without the cast.

I drop the casts rather than switching to "as string" or ToString(). Either of those would also be redundant, and ToString() could change how nulls behave. Dropping the cast keeps the null and empty handling as it is. Other files in the same cleanup probably need the same pattern checked. A test that picks each auth type by its text, plus one that submits with an empty user ID, should give unchanged results.